Our custom-drawn buttons and controls in AgileNotes misbehave after a resize. The offscreen image stays at the size of the very first paint, so a control that grows shows stale or clipped content. Painting also leaks GDI objects on every repaint, because pens, brushes, graphics contexts and temporary bitmaps are never released. Resized controls should repaint correctly at their new size. Repeated painting should not steadily consume GDI resources.

Right now OnPaint creates m_bmpOffscreen only when it is null, at the ClientSize of that first paint, and reuses it forever. If the button is laid out at one size and then resized, everything is composed into a bitmap of the old dimensions. Then e.Graphics.DrawImage copies that stale bitmap, so the new area is clipped or left blank. The fix is to also rebuild the bitmap whenever its Size no longer matches ClientSize. That keeps the single-step offscreen copy, which together with the empty OnPaintBackground avoids partial draws. The old bitmap is simply replaced. Disposing it before replacing would be tidier, and I should probably add that as well.

The leaks are the other half. Each paint does Graphics.FromImage, creates a brush, an ImageAttributes, and a Teal Pen for the pushed state, and none are disposed. BackgroundImageColor even builds a full Bitmap copy just to read one pixel, and it is called twice per SetColorKey. I wrap the pen and that bitmap in using blocks. The ImageAttributes gets disposed explicitly right after the image is drawn with it, and the brush and gOff once the offscreen image has been copied to the screen. Doing it before DrawImage would be wrong for gOff.

The sibling control with the same offscreen pattern needs the same treatment. It compares against Size rather than ClientSize because it allocates at Width and Height, and its pen, brush and graphics need disposing too. A test should resize a control after its first paint and check the painted output covers the new bounds. It should also repaint many times and confirm the process GDI handle count stays flat.